The serial form code carries leftover noise that makes it harder to read. Examples are a flag assigned twice in a row where only the second value counts, and redundant conversions of a port name that is already a string. This should be tidied so the intent is obvious, with no change in behaviour.

In the reset block, `DeviceStillAlive` is set to true and then immediately to false. That first assignment does nothing and invites a reader to wonder whether a pulse was intended. I'll keep only the false assignment, next to the reset of `DeviceStillAliveCounter` and `StopTimerTask`. In the port-probing code, `serialPort1.PortName` is a string, so calling `ToString()` on it adds nothing. Dropping it leaves the `IndexOf` lookup, `RemoveAt`, and the reinserted "COMx- name" entry unchanged. `ComConnect_Click` still strips the tail with `RemoveTailString`. I am not touching the existing behaviour where a port that opens but returns no ID drops out of the list.

The same cleanup applies elsewhere. The label texts no longer call `ToString()`. The sign prefix in the number formatter goes straight into `fill` instead of through a temp `buffer`. The two report routines each lose a `FormatedDate` copy and an unused `StringBuilder`, and the file loses the `System.Text` import. The import needs checking to confirm nothing else in that file uses it. Because none of this should change behaviour, existing tests are the check. Worth pinning: the port list entries and their order after a scan, and that the number formatter still prefixes negatives with "-".